A missile bullet (BULLET_003) can run its impact handling more than once when it touches several things in a row, such as terrain, an airplane or an enemy NPC. It then sets up the explosion and effects repeatedly. Each missile should explode exactly once, on its first qualifying contact.

Right now CollisionEnter checks only what was hit: terrain, an airplane, or an NPC on a different layer from the bullet. Nothing records that the missile has already gone off. Once it qualifies, the handler widens the SphereCollider radius to bulletCtl.radius so the blast covers an area. That larger collider can touch more objects, and each new contact passes the same check and runs the explosion path again. Two surfaces touched in the same frame can do the same thing.

I'll add a per-instance isHit bool. The condition checks it first, and the handler sets it at once when the check passes. I'm not relying on disabling the collider or destroying the object, because the enlarged collider is probably what applies the area damage, so it has to stay active. If these bullets are pooled, isHit probably needs resetting wherever the bullet is reinitialised; that still needs a look. A test should fire at two overlapping targets and check that the effect spawns only once.